The UI tests that drive the real main window repeat the same long wiring in every test: subscribe to the window being shown, catch exceptions into the results, exit the program, show the window, then hand the results back. Tests that wait for a modal dialog do their own timer polling, and a menu-walking helper is written twice in different test classes. The two address plan report tests copy the same setup, and only one of them seeds persons and phone numbers. The tests should read as just what they check, with the main-window, dialog and setup plumbing shared, and the same assertions should still hold.

Each main-window test in this class does the same thing. It hooks shell.MainWindowShown and casts shell.MainWindow to a Form. It runs its checks inside a try that turns any exception into a result string and a finally that calls shell.ExitApplication. Then it calls shell.ShowMainWindow and passes the collected strings to Hand. The menu test, the budget report test and both address plan tests each carry a full copy of this, and the dispo tests have their own private InMainWindow with the same shape. I want one shared WithMainWindow(shell, window => ...) that does the hooking, the exception capture and the exit. The body can then call Hand itself with whatever it produces, instead of filling a list and returning it.

For the budget test, moving Hand inside the body means I have to keep the order of observations. The report type name has to be read into a local before Period is set, so it matches what was recorded before. Arguments evaluate left to right, so ShowDocument() still runs before Document is checked for null. Hand will then get a string, a bool and a bool. I still need to confirm Hand turns these into the same "True" strings the assertion expects. The menu test keeps its results list because it builds many entries and deletes its rows after the window closes. It only swaps the boilerplate for WithMainWindow and still calls Hand at the end.

The two address plan tests share everything up to choosing the plan in cboSelection except the persons and phone numbers: the group, the user's permission, the wizard-built phone list owned by the group, opening the address list from the output menu, and picking the plan. I'll put that in a private WithAddressPlanReport that hands the view and the LookUpEdit to the work and deletes the test rows afterwards. The settings test currently seeds no persons or Kom rows, so with the helper it gets Ada and Ben too. That should not matter, since it only looks at the content paths the settings form offers, but it is a difference worth knowing about.

The settings test waits for the modal frmAddressPlanSettings with a Timer that polls Application.OpenForms for a visible modal form. The roster test in the perso tests does the same for its daily department dialog. A typed WhenShown<TForm>(action) covers both. It must be registered before the click that opens the dialog, because PerformClick blocks until the modal closes. The callback itself has to press btnOK, otherwise the test hangs. Reading the private m_conf field by reflection also becomes a small Field<T>(obj, name) helper.

The Items walker here is private, and the perso tests have their own iterator copy. I'll make this one internal so those tests can use it through a using static on this class, and delete their copy. Nothing else in this class's traversal changes. The dispo tests' InMainWindow goes too: their bodies switch from returning an array to calling Hand.

None of the expected arrays should change. The menu and toolbar lists, the budget report's type name with "True", "True", the address list rows for Ada and Ben, and "frmAddressPlanSettings firstname,address.city,detail.birthplace" stay exactly as they are. That is what shows the refactor kept behaviour. I also want a failing check inside WithMainWindow to still come back as a handed exception text rather than a hung program, so the shared helper has to keep the catch and the exit in a finally.